Several printouts build their detail report the same way, with a hand-written loop that places one calculated field per data column side by side at a fixed width. The same loop is copied across many modules. I want it written once, so every one of these printouts lays out its columns identically and a fix to the layout lands everywhere.

In the PPK base printout under Infra.KP.ListaPlac, the detail report is a new C1Report named "PodstawyPPK". A loop over dane.Columns adds a field for each column, with the column name as both name and text, at a running left offset. Each field is 1600 wide and 300 high and is marked Calculated. The same block appears in the PPK contributions printout (width 1000), both DRA printouts (1200), the monthly employment report (1600) and the KPEKP absences printout (1100, over Pozycje). The only differences are the report name, the table and the width.

I'll add one static helper on FrmWydruk, since every caller passes its detail report to that class anyway. It takes the report name, the table and the column width, and each call site becomes a single line. Height, top position and the Calculated flag must stay as they are, and each caller must keep its own width. A test should check that for a given table the helper returns a report with the given name and one calculated field per column, at left offsets of index times width. It should also cover an empty table, which gives a report with no fields.